This file still refers to enum members by old names. It uses ElementOperateItemName.Line for the edge-resize handles and DrawTarget.PrintView for one print target. Those names no longer match the current enums, so the file is out of step with the rest of the code and probably does not build. The resize-cursor and zoom behaviour and the print-time display logic need to work again under the current names.

In this file, three places compare against enum members under names the enums probably no longer carry. The cursor-selection switch uses ElementOperateItemName.Line for the edge handles, where indexes 0 and 2 share a cursor and so do 1 and 3. The mouse handling that starts the "Zoom" operation uses the same case. The display routine picks PrintDisplay when DrawTarget is Print, PrintView or PrintPreview. The other files moving in step use DrawTarget.Print, PrintPreview, Image and Display, which points to a renamed set of DrawTarget members. The edge-handle member is probably now called SizeSide.

I want the behaviour to stay the same, so I only swap each old name for its current one: Line becomes SizeSide, and PrintView becomes PrintTest. I am not folding PrintView into PrintPreview, because PrintPreview is already in that condition and PrintTest is a separate target that should still get the print rendering. I should still check every other place that uses these enums. A test should confirm that edge handles still give the same cursors and still start Zoom, and that the PrintTest target renders through PrintDisplay.